When a solid has a sloped face with nothing above it, the SVG face-visibility check wrongly treats that face as hidden. Only faces that nothing covers should count as visible, whatever their slope, and faces lying underneath them should count as hidden. Otherwise the exported drawing misrepresents the part.

Right now the visibility check fires the testPoint curve through the brep at the face's widest point and keeps the highest Z it hits in currentMax. It then calls the face visible only if currentMax is within _Globals.tol of Elevation. For a flat face that works. For a sloped face, Elevation is probably not the height at which the ray crosses it: in my roof case Elevation is 5, but the ray meets the slope lower down. So an unobstructed roof fails the check and is marked hidden. The right comparison is against the face's own height at that spot. I get that by intersecting the same curve with the face alone, using m_brepFace.DuplicateFace(false), and comparing currentMax with the first hit's Z.

I prefer this to tuning the tolerance or comparing against a bounding-box Z, because both would still be wrong on slopes. If the face-only intersection finds nothing, the face stays hidden, which matches how a miss is already handled, and the result is still cached. For the test I build a roof running from Z 0 to 5 over a floor rectangle at Z −1, using the FeatureDetectionTests.Rectangle helper. I assert that exactly one face is visible and that its Elevation is 5, to 6 decimal places.